The main form's Andon tab, the Help menu item and the reading display do not work. The Andon tab should show the current andon limits and the samples-to-skip count. There are four limits: red high, yellow high, yellow low and red low. Each box should be bounded by the active scale's range and precision, so it cannot show or accept values the scale cannot represent. Taking a reading should put the raw reply in the output box. On the Mfg tab it should also show the measured value and its error against the standard fluid. The Help menu should open the help window. The form should be locked visibly during device operations.

The form has a Help menu item, Andon tab controls, an output box and, on the Mfg tab, labels for the measured value and its error. The code that fills them, and the small enable/disable helpers, still needs to be written. The refractometer class holds the andon limits as fields named after device settings, and the mapping is not obvious from the names. Red high is AuxLimit4L1, yellow high is AuxLimit5L1, yellow low is AuxLimit3H1 and red low is AuxLimit2H1. I'll write that mapping in a doc comment so nobody has to rediscover it. The samples-to-skip count is a short, AndonSamplesToSkip.

In load_Andon_Tab I'll set each box's DecimalPlaces, Increment, Maximum and Minimum from RefractometerUI's AccuracyDigits, Accuracy, Maximum and Minimum. Ranges and precision are configured before the values are assigned. If a value were assigned first, against an old range, a NumericUpDown would throw. I'll still pass each limit through ValidateAux rather than trusting the stored float. A limit saved under a different active scale can fall outside the current range, and ValidateAux probably clamps or converts it to a legal decimal. I should confirm that it really does both.

DisableUI sets Enabled to false and calls Update so the grey-out paints before a blocking serial call. Without Update the repaint would wait until after the call returns. DisplayReading sends "*R" and puts the trimmed reply in OutputBox. The reply is "reading,temperature". On the Mfg tab I'll parse the first field with invariant culture, because the device sends '.' decimals regardless of the PC's locale. If parsing fails, for example on an empty reply or a timeout, the Mfg labels are left alone rather than throwing. Values are formatted with ResolutionFormat, and the error is the reading minus Module1.sf. Tests should cover that the boxes accept a limit that arrives outside the scale range, and comma-locale parsing. They should also cover that a malformed reply leaves the labels unchanged and that the Help item opens a HelpForm.